Several test classes each carry their own small reflection helper for reading or writing the game's private fields. BonusStageTests has `Field<T>`, GameResultTests has `Art<T>`, and ShopTests has `SetField`. The menu test helpers also each define their own "any name" sprite-table comparer. These copies are identical under different names, so a reader has to recognise the same trick in every file. The wanted outcome is one shared way, on the common test base, to read and set a private field and to fill atlases with blank sprites. Every test should use it, so the per-file copies and their extra using directives can go.

Right now BonusStageTests declares a private static `Field<T>(owner, name)`. It looks up an instance, non-public field on the owner's runtime type and casts its value. It is used to wait on the loader's `m_BonusStageObject`, to reach `m_BonusStageControllerObject`, to poke a cartridge sprite into the AtlasContainer's `m_Atlases` table, to fill the menu load manager's thumbnail atlas, and to read each ArcadeInfo's `m_BonusStageId`. The same lookup exists as `Art<T>` in GameResultTests and, for writing, as `SetField` in ShopTests. The menu helpers TdMenu and TbMainMenuScene each redeclare an `AnyName` comparer that treats every string key as equal.

The need is pure duplication. Every test class already derives from GameTest, which already has a reflection helper, `ResetStatic`, for statics. So the natural home is GameTest. I'll add protected static `GetPrivate<T>` and `SetPrivate` with the same binding flags as the copies. The static helper classes like TdMenu don't derive from GameTest, so the atlas filling has to be reachable from outside a subclass. I'll make `BlankSprites` and `FillBlankAtlases` internal static, and move the single `AnyName` comparer into GameTest as a private nested class. While in there I'll also add a small `Text(id)` lookup for the Text sheet.

I could have kept per-file helpers and only renamed them to agree. But that leaves four copies to drift, and the menu helpers would still each carry a comparer. An extension method on object was another option, but it would show up on every object in the test assembly. A protected member on the base class keeps the helpers scoped to tests.

In this file the edit is mechanical. Each `Field<...>(...)` call becomes `GetPrivate<...>(...)` with the same type argument and field name. The local helper goes, and so does `using System.Reflection`, which nothing else here uses as far as I can tell. Behaviour must stay the same: the lookup still uses `BindingFlags.Instance | BindingFlags.NonPublic` on `owner.GetType()`. So it still only sees fields declared on the runtime type itself and not private fields of a base class, exactly as before. For `m_Atlases` on AtlasContainer and `m_BonusStageId` on ArcadeInfo that is the declaring type, so nothing changes. A misspelt name still makes `GetField` return null, so the following `GetValue` call throws a null reference, as before.

One subtle point is the blank-sprite table. The old TdMenu seeded each atlas with the atlas name as the single key. The shared version seeds it with `string.Empty`. Under a comparer where every key is equal, the seed key doesn't matter, since any lookup hits the one entry. I'll double-check that no caller enumerates the keys. TbMainMenuScene keeps its own `k_Private` constant for other uses, so I'll leave that alone unless it becomes unused.

No new tests are needed. The existing ones should pin this down: the bonus stage flow should still load the stage object, find the cartridge sprite and list one fewer arcade entry than there are bonus stages. GameResult should still fill its helmet and item atlases, and the shop should still see the weapon move to Developing after setting `m_Weapons` and `m_CanWeaponPopup`. If all of those pass unchanged, the consolidation is correct.